The sale invoice grid misbehaves in several ways. Editing a row whose batch cell is still empty crashes the form. When a quantity exceeds the first batch's stock and the user agrees to split it into the next batch, the row's tax and amount reflect the original quantity instead of the capped one. The same path crashes if no matching batch row is found. In one Enter-key navigation case, the cursor lands on the wrong column. Billing staff need the grid to stay open, totals to match the quantities shown, and Enter to move to the intended field.

In the cell-edit handler, after trying to fill ColBatchid from the location stock table, the code reads the batch back with Value.ToString(). If no stock row was found and the cell was never set, Value is null and this throws a NullReferenceException before the red-row and zero-quantity handling can run. That handling exists precisely for a row with no batch. Reading the value once with Convert.ToString gives an empty string for null. Storing it in batchidGlobal and testing that variable against "" and "0" keeps the existing rule and avoids repeating the same cell read three times.

Next is the split-into-next-batch path. When the user answers Yes, the code resets totQntyG and calls TaxCalculation(rowindx). Only after that does it overwrite ColQnty with Lose2Qnty(B, taxType) in the non-negative case. So tax and amount are computed from the quantity the user typed, not the capped one left in the row. I am moving the TaxCalculation call to after the quantity assignment so the figures match what is displayed. I am not adding a second call, because one calculation on the final value is enough. The B < 0 branch is empty, so in that case the call simply runs on the unchanged quantity, as it does today.

The same block indexes dr[0] to zero the first batch's ClStk and to capture SysprdL and LocSysprdL, with no check on dr. The sibling branch above it already guards with dr.Length > 0, so I am applying the same guard here. If no batch row matches, the code skips that bookkeeping and carries on to build the DataView, instead of throwing IndexOutOfRangeException. One thing I still need to check is whether the later batch filter, which probably uses SysprdL and LocSysprdL, copes with them keeping their earlier values.

In the non-split branch, ClStk is recomputed from Qnty2Lose of the ColClStk cell minus A. B appears to already hold that closing stock in loose units, judging by how it is capped and converted back to ColQnty in the split path. Using Lose2Qnty(B - A, taxType) avoids re-reading and re-converting the cell. Before relying on that, I need to confirm that B is assigned from the same expression earlier in the handler and is not modified before this point, because otherwise the stored stock would change.

Finally, in the key-navigation logic, one SetEnter branch sends focus to ColSDisc when it should go to ColAmount. That is a one-line target change. Tests should cover several cases: an edit on a row whose batch lookup finds nothing, which should turn the row red with quantity zero and not throw; a split where the typed quantity exceeds batch stock, after which tax and amount must match the capped ColQnty; the split path with an empty dr, which must not throw; and pressing Enter in that branch, which should land on ColAmount.